Two circuit-building paths in FTLib still call the graphic-settings helper by its old name. Now that the helper is being renamed, those calls no longer compile. Both paths must keep applying the same graphical settings to each new FTCircuit before reference designations are assigned.

Both methods in this file follow the same steps. They wrap result.Container in a new FTCircuit, call ApplyGraphicSettings on it, and then await AssignReferenceDesignations with ident_code, display_ident_code, part_number and null. The helper's identifier is changing to _f3bf6_. What that name is meant to convey is unclear, but the call sites have to follow it or the build fails. I could keep a forwarding method under the old name instead. That would leave two names for one behaviour, so I'll point both calls directly at _f3bf6_. The argument and the call order stay the same, so graphics are still applied before designations.

The declaration of the helper is probably being renamed in another file, and I still need to check that nothing else in the project calls ApplyGraphicSettings or refers to it by string, for example through reflection. A test should confirm the project builds and that both paths still produce a circuit with the graphic settings applied before reference designations are assigned.